When ValidationMode is changed from code on this text box, every validation rule on the Text binding is wiped, so the field stops validating for the new mode and any custom rules are lost. The binding is also rebuilt elsewhere without its validation settings. The wanted outcome is that changing the mode swaps in validation for the new mode, keeps the other rules, and preserves validation across the rebuild.

The ValidationMode setter calls SetValue, fetches the Text binding with BindingOperations.GetBinding and, if there is one, calls ValidationRules.Clear(). That removes the DefaultRule for the old mode but adds nothing for the new one. It also throws away any rules the user attached. A second problem sits further down where a new binding is built from oldBinding. It copies Mode, IsAsync and UpdateSourceTrigger, but not ValidationRules, ValidatesOnDataErrors or ValidatesOnExceptions, so rebuilding silently drops validation too.

I'll change the setter so it removes only the DefaultRule instances, walking backwards so RemoveAt doesn't shift indexes I haven't checked yet. Then it inserts a fresh DefaultRule(value) at index 0, so mode validation runs before the user's rules. Clearing and re-adding everything would work too, but it would needlessly re-add the custom rules. In the rebuild, I'll copy the two Validates flags and add each rule from oldBinding into newBinding. The comment stays accurate: XAML and bindings go through SetValue and skip this replacement. That path probably still needs a look, for example a property-changed callback.

Tests should check that switching modes leaves exactly one DefaultRule, for the new mode, at position 0. They should also check that a custom rule survives both the mode switch and the rebuild, and that the Validates flags carry over.